Loading AMRT records from a binary spectrum file leaves intensity and the error values unfilled. The fields involved are the response, the count and response errors, the MH+ error and the retention time error. The code looks them up under a table named "AMRTs", while all the other AMRT columns are read from the "AMRT" table. Those values belong to the same records, so they should come from the same table as the rest. Otherwise any downstream processing that uses response or the error estimates works from wrong or missing data.

Right now the AMRT loader builds one field reader per column. Columns such as sigmaAMU come from the "AMRT" table, but Response, ErrCounts, ErrResponse, ErrMHPlus and ErrRetentionTime come from "AMRTs". A comment says these are applied to the same record, rr. If the file only has an "AMRT" table with those columns, these five lookups aim at the wrong table. Depending on how the BinaryFileReader handles a missing table, they probably throw or return readers that give nothing useful.

The fix is to read all five from "AMRT" like the other columns, and to drop the comment that explained the split. One alternative would be to try both table names as a fallback. I would rather not. The surrounding code treats "AMRT" as the one record source, and a fallback would hide schema mismatches. I am also adding a using alias, AMRT, for Talrelor.Schema.AMRT, so the schema type can be named plainly next to the table-name strings and possibly other AMRT identifiers. Whether that alias is enough on its own, or whether other references in the file have to change too, still needs a look.

The new BinarySpectrumReader builds its LE and HE lists from AmrtData.ReadFromBinary. That means these values now reach the precursor/product bins. A test should write a small file with an "AMRT" table holding known Response and error values, read it back, and check that each record carries exactly those values. The same test should cover a record with mobility, to confirm the other fields are not disturbed.